The printing part of this console program has three problems. When the database has no records, the user sees a message, but a blank page still goes to the printer. When picking a printer from the numbered list, one wrong key (a letter, or a number not on the list) ends the choice and quietly keeps the default printer. The printer font is also never released after printing. Printing should stop cleanly when there is no data. Choosing a printer should keep asking until the user presses Escape or a valid number.

In the PrintPage handler, the empty-database branch only shows the "no records" MessageBox and then returns. PrintDocument still treats the page as produced, so a blank sheet comes out. Setting ev.Cancel to true in that branch stops the whole job, which matches what the message tells the user. I could check Program.db.registros.Count before calling doc.Print(), but the check and the message already sit in the handler, and cancelling there keeps one path. Separately, printerFont is created for the job and never disposed. It is used by MeasureString inside the handler, so I dispose it right after doc.Print() returns and no later. I still need to check whether anything else uses printerFont after that point.

In the printer-selection loop, loop = false is set unconditionally after the try/catch. So any non-Escape key ends the loop: a non-digit throws a FormatException, shows the error box, and exits, and an out-of-range digit does nothing and exits. Either way the default printer stays. I move loop = false inside the valid-range branch, right after PrinterName is assigned. A bad key then shows the error, or nothing for an out-of-range digit, and another key is read. Escape keeps its own exit. A test should check three things: a letter followed by a valid digit selects that printer, a zero or too-large digit is ignored, and an empty database sends no page.